The project explorer's toolbar commands still live in their own ProjectExplorer namespace, apart from the dock panel view models that use them. I want them with the other dock panel code so the separate namespace can go. The toolbar's New Position command must behave exactly as before.

This view model sets NewPosition.CommandParameter to m_serviceProvider. It then assigns ProjectExplorer.ToolBarCommands.NewPosition a DelegateCommand that forwards to NewPosition.Command with that parameter. After loading, it assigns the toolbar command again, and then sets a command to null so later Loaded events do not rerun start-up. The ProjectExplorer qualifier probably resolves through the parent namespace RalroTia.Windows.ViewModels.ProjectExplorer. When ToolBarCommands moves into RalroTia.Windows.ViewModels.DockPanels, that qualifier stops compiling. Worse, it could bind to some other symbol named ProjectExplorer. The plain name ToolBarCommands is the natural reference from inside the same namespace, so a using alias is not needed.

Both assignments need the same fix. Otherwise the first wiring and the post-load rewiring would point at different things. Other files that imported the old namespace must drop their using directive, and any remaining references still need a look. A test should check that the toolbar's NewPosition runs the button's NewPosition.Command with the service provider as parameter, both before and after the load-time rewiring.